The level-mechanics test for the board picks its swaps on a wrong picture of the board, so some of its checks rest on luck. On level 12 it is meant to avoid swaps that clear the collect colour, but it judges colour from the board before the swap. Its "next to a block" check only looks sideways, and its grass and collect checks expect details that the game need not produce. I want each check to pick a swap that really does what the check is about, and to assert only what the game guarantees.

The board helper's Swaps() yields each legal swap of two movable neighbours as a drag command, together with the lines that swap makes. The lines come from a swapped copy of the colour grid, but that grid is then thrown away. Hit() takes a noColour and rejects swaps where b.Colour(l[0].r, l[0].c) equals it. That looks up the colour on the board from before the swap. When the first cell of a line is one of the two swapped cells, that colour is its neighbour's, not the line's. So a swap that clears colour 1 can get through, and a harmless one can be turned down. The same mistake affects the collect check, which chooses a swap by the pre-swap colour at the hit cell.

The fix I prefer is to have Swaps() also yield the grid after the swap. Then any filter can read the real colour of a line from s.after. The other option is for Hit() to swap the grid again itself. That would copy logic that Swaps() already has, and the two copies could drift apart. The swapped grid already exists inside Swaps(), so returning it is cheap. The tuple gains a third element, after, and I need to check every caller of Swaps() for positional deconstruction. Within this test the callers use named fields.

The block check has a direction problem. `lv3.Cell[r].Length > c + 1 && lv3[r, c + 1] == "#" || c > 0 && lv3[r, c - 1] == "#"` only looks at left and right neighbours, and each side of the `||` has its own bounds guard. A block above or below a cleared cell is just as valid, and probably clears the same way. I'll check all four neighbours and bound each one to 0..8, because the level 12 board is 9 by 9 here. Hardcoding 9 is acceptable for a level-specific test, but it will break quietly if the layout changes.

The grass assertion expects exactly one G lost and exactly one g gained. The swap Hit picks may put more than one grass cell in its lines, and the cascades after the refill can reach more. The stable facts are weaker. The G count falls. The BLOCKS number in the HUD head probably tracks the remaining grass, so it should equal the G count plus the g count. Checking that ties the board state to the HUD counter without depending on how many cells one swap happened to reach.

The collect check now takes the first swap whose lines, read from after, are colour 1. It asserts that the COLLECT counter drops below 12, so it no longer needs the detour through Hit with its w exclusion. Its last assertion was that no "." cells remain. That counts empty cells, which may legitimately exist depending on the layout and on when the screen is read. What I actually mean is that the board has settled. Asserting that collect.Lines() is empty states that directly: after the wait, no match is left unresolved.

The ice assertions on level 6 pass no noColour, so they behave the same. The tests should pin down four things. A swap is judged by its post-swap colours. A block clears when a line forms next to it in any of the four directions. Grass loss stays consistent with the HUD BLOCKS target. Collecting lowers the COLLECT target and leaves a board with no remaining lines.